The selection limiter on a multi-select ListBox crashes when the user selects more than the allowed number of items and some of them are scrolled out of view. The extra selections should always be deselected without an exception, visible or not.

When `SelectedItems.Count` exceeds `_maxCount` and `_suspendEvent` is off, the handler collects the selections past the limit and deselects them. It currently maps each data item to its `ListBoxItem` through `ItemContainerGenerator.ContainerFromItem` and sets `IsSelected = false` on it. With virtualization, an item scrolled out of view may have no generated container. The `as ListBoxItem` cast then yields null, and setting `IsSelected` on that null throws.

I'll skip containers entirely. I'll copy the data items themselves from index `_maxCount` to the end into a separate list first, because removing while iterating would shift the indices. Then I'll call `SelectedItems.Remove` on each. I considered forcing the container to generate, or skipping null containers, but both are worse: the first fights virtualization, and the second leaves the list over the limit. The `_suspendEvent` guard still covers the re-entrant SelectionChanged calls that each removal causes. A test should select more than `_maxCount` items in a virtualized list with some off-screen, then check that no exception is thrown and that exactly `_maxCount` items stay selected.